Two tests in the ResultsWindowTests class need a point on the 2D graph's second series bar. One drives a right-click context menu and the other a hover tooltip. Each test carries its own copy of a long one-line expression that scans the chart for that point. Only the first copy has a comment saying what the expression does. The duplication makes the tests hard to read, and any change to how the point is found has to be made in two places. I want the bar-point lookup to exist once, with a clear name and a short description, and both tests to use it unchanged.

Today both tests build MyPlace the same way. An Enumerable.Range runs over chart.Width * chart.Height \ 16 indices and maps each index to a point on a 4-pixel grid, with x as (i Mod (chart.Width \ 4)) * 4 and y as (i \ (chart.Width \ 4)) * 4. It then takes the first point for which OnSeries(chart, p, 1) is true. The context menu test explains this with a comment that says the place is found as the chart's own hit test finds it. The tooltip test repeats the expression with no comment. The two copies can drift apart, and the second reader gets no hint of what the expression is for.

I'll move the expression into a private shared helper next to OnSeries. It takes the chart and the series index and returns the Point. The existing comment becomes its XML doc summary, reworded so it speaks of the given series and not "the second series". I'm making the series a parameter rather than fixing it at 1. OnSeries already takes a series argument, so the helper matches it, and a later test can aim at another bar without another copy. I considered caching a point per chart, but each test builds its own designer and chart, so a plain function is enough.

The behaviour has to stay exactly the same. The grid step, the range bound, the row/column arithmetic and the use of First all move over unchanged. First still throws if no sampled point hits the series, which is the failure the tests already rely on when a bar isn't where they expect. Both callers still call chart.Refresh() before the lookup, so the hit test still runs against a laid-out chart. Nothing outside this test class should need to change, since the helper is private to it.

No new test is needed. The context menu test must still find MyMenu visible after the simulated right mouse-up. The tooltip test must still find "26,450.00" in the tooltip text after the simulated mouse move. If both pass as before, the refactor hasn't changed which point each test picks.